If the save file holds something other than player data, loading throws and startup fails. A bad or foreign save should instead be ignored: the game starts normally with its current settings, and later saves can still overwrite that file.

Today `GameManager.Load` sets `PlayerDataBinder` on the `BinaryFormatter`, opens PlayerInfo.dat and casts the result of `Deserialize`. When the binder refuses the type, a `SerializationException` escapes `Load`. The stream is probably left open, because the close that follows the read is skipped. The current test even expects that exception. I plan to wrap the deserialize and the field copying in a try that catches only `SerializationException`. That way the fields keep their in-memory values and execution still reaches the close. I am not catching every exception, because that would hide real faults such as IO errors. I am also not deleting the file, since the next `Save` overwrites it anyway. `GameManager` probably needs the `System.Runtime.Serialization` using, and the test file no longer does.

The test should start the host through `Host.Begin` with the foreign save on disk. It should then assert there are no errors, that the state equals the default snapshot, and that `Save` succeeds afterwards, which proves the handle was released. It should finish by clicking Main Menu and checking that level 1 loads.